Commands that run inside our transaction wrappers can fail against Firebird under the default Serializable isolation. EF closes its connection after each operation, and the pool can hand back a different one, which starts a separate Firebird transaction that table-locks without waiting. All work of a scope must run in one Firebird transaction.

Today the CQRS ContextoTransacao only creates a TransactionScope with the requested isolation, Serializable by default, and keeps a reference to the context. Inside that scope EF opens and closes the context's connection around each operation. With the Firebird client, every connection opened in the scope gets a Firebird transaction of its own. Under Serializable those transactions lock whole tables without waiting, so a second connection within the same logical unit probably collides with the first. The fix is to open the context's DbConnection right after creating the scope and keep it open until Dispose. EF then reuses that already-open connection, and all the work stays in one Firebird transaction.

The base ContextoTransacao in InfraEstrutura.Geral gets an internal static AbrirConexao. I reuse it from both CQRS constructors, the one taking IContextoComando and the domain one, and from ContextoTransacaoDominio, rather than copying the logic. AbrirConexao returns null when the context is not a DbContext or its connection is already open. That way I never close a connection I did not open, which is why Dispose uses _conexao?.Close(). Close runs after _transacao.Dispose(), so the scope completes or rolls back before the connection goes back to the pool.

A test should check two things. Several saves within one scope should run on a single open connection. A context whose connection was already open should be left open after Dispose.